Four main-menu problems need fixing. A brand-new install gets 20 coins instead of the single fresh-install grant of 10. The tap that closes the first-launch graphics popup also closes the daily reward screen, so the player never sees the reward. Pressing the back key in settings returns to the main screen but also opens the quit dialog. "Like us" on Facebook opens the web page even when the Facebook app has already taken over. Each should behave as intended: a single grant on first launch, the reward shown until a new tap, back with no quit prompt, and no duplicate web page.

Four separate things in the menu manager cause these bugs. For the coins, the daily reward code gives a fresh install, with cDaysPlayed and consecutive both at 0, its first-day grant. It then moves on to the day comparisons as independent ifs. The saved date falls back to Awake's defaults, which lie years back, so the missed-day path also fires on that launch and the player ends up with 20 coins. I'll make the "exactly one day later" test an else-if after the fresh-install branch, so the day checks are skipped on that launch. I still need to confirm that the later missed-day branch hangs off the same chain. The comment that currently explains the double run has to say the opposite.

For the reward screen, Update closes state -250 on any touch after the first second. The graphics popup block runs just before it in the same frame, so one tap dismisses both. Chaining the reward check as an else-if after the popup block keeps them out of the same frame. Requiring TouchPhase.Began stops a finger that is still down from counting on the next frame. A plain frame delay would not do this, because a held touch still reports touchCount above 0.

For the back key, the Escape handler calls BackButtonPressedMainUI first and only then reads newGameButton.enabled. Going back from settings re-enables the main screen's buttons, so that read sees the main screen and opens closeGameMenu. I'll capture whether we were on the main screen before the back action runs. The other option is to reorder the calls, but that would change which branch handles the moga path, so capturing a flag first is the smaller change.

For Facebook, Update clears leftApp every frame, so whatever sets it when the app loses focus is wiped out before OpenFacebookPage checks it one second later. That is why the https fallback always opens. The fix is to drop the per-frame reset and clear the flag once, at the start of the coroutine, before calling OpenURL. Tests should pin down several things. A fresh launch should give 10 coins and cDaysPlayed and consecutive at 1. The popup tap should leave dailyRewardGuiTexture on screen until a second tap. Escape from settings should show the main screen with no closeGame. Tapping likeUs and then pausing should open only the fb:// URL. The shared Launch helper will need an extra tap, and the tests that assert 20 coins become 10.